The expression evaluator is full of casts that convert values to the type they already have. Examples are casting Attr_ to char before setNull, wrapping mgNumVal_ in (NUM_TYPE), casting NUM_2_LONG() results to int, and casting getType() or a local type variable to char. These casts hide which conversions actually matter, so the CRC and date/time code is hard to audit. They also add noise to warnings and reviews. I want these redundant casts gone, with behaviour identical: the same evaluation results, null handling, CRC values and error logging as today.

The evaluator routes many opcodes through helpers that take typed arguments. At almost every call site the argument is cast to the type the helper already expects. setNull receives (char)resVal.Attr_. The date and time breakers (eval_op_date_brk, eval_op_time_brk), eval_op_cdow, eval_op_cmonth and mul_add receive (NUM_TYPE)(val1.mgNumVal_). The CHR-style opcode computes (int)value1.mgNumVal_.NUM_2_LONG(). In set_var-like code, type is set from (char)(arg.getType()) and later passed as (char)type. From how these are used, Attr_ is probably a char field, mgNumVal_ is probably declared as NUM_TYPE, NUM_2_LONG probably returns int, and getType probably returns char. In that case every one of these casts is an identity conversion and does nothing at runtime.

The problem is readability, not a bug. When every expression carries a cast, the few casts that really narrow a value get lost among them. The CRC routine is the clearest case. The sbyte casts on work and on mask = (sbyte)LO_CHAR(128) truncate values, and they matter. The (short) wrapped around LO_CHAR(MK_SHRT(...)) and the (short) around HI_CHAR(crc) probably do not. I want a reader to be able to tell those apart at a glance.

My approach is simply to delete the identity casts and keep every narrowing one. I rely on the C# compiler to check this. C# does not implicitly narrow, so if I have misjudged a return type, the line will fail to compile instead of changing behaviour silently. That covers crc = LO_CHAR(...) (LO_CHAR must yield something assignable to crc), the HI_CHAR argument to MK_SHRT, and the lVal sum in the time-construction helper. That sum adds NUM_2_ULONG() to two NUM_2_LONG() products and a third NUM_2_LONG() value, so it only compiles as int if NUM_2_ULONG also returns int, which needs a look. I prefer this over changing helper signatures or introducing typed accessors. Those changes would touch other callers and carry real risk, while this cleanup is local and mechanically checkable.

Some casts must stay. The (sbyte) conversions in the CRC loop change values and remain. The ExpVal casts on valStack.Pop() are probably needed because the stack holds objects, so I leave them alone. The chrVal range check against 0 and System.Math.Pow(2, 16) is untouched, and so is the (char)chrVal conversion, which really narrows an int. Null handling is also unchanged. The branches that call setNull when mgNumVal_ or strVal_ is null still pass the same attribute, now without the cast. The default branch of the type switch still calls setNull with type and still writes the same "there is no such type" message to the log.

Nothing outside this file should need to change, since no signatures or public members move. Subclasses that override the protected virtual methods such as eval_op_date_brk and mul_add see identical parameter types. I do still need a full build to confirm that every removed cast was an identity conversion, especially the CRC and lVal lines.

For tests, the aim is to pin down unchanged behaviour. Useful checks are the CRC output for a fixed buffer, the day, month, year, dow, hour, minute and second breakdowns, cdow/cmonth and their numeric-to-name counterparts after mul_add, and the null path that gives a result with the input's attribute. The character conversion should be checked at its boundaries: 0, the largest value below 2 to the 16th, and out-of-range inputs. set_var should be checked both with a 'B' type that becomes 'L' and with an unknown type that sets null and logs.